When producing keys for an order, the burn counters in the produce-keys screen can be wrong. If the database lookup of already-produced keys fails, the screen can show garbage or stale values left over from a previous order. A failed burn can also leave the key still blinking and logged in. The monitoring side sometimes sees the burn as finished before the failure state and result are recorded, and the form's "burn started" update can lag behind the actual burn. Counters should always be sensible, keys always released, and progress reported only once the outcome is final.

When an order is loaded for production, the manager resets the form state and calls CalculateBurnKeysCounters. That method passes _burnedKeysCount straight as the out argument to HaspGetOrderProducedKeysNumber and ignores the returned FdbReturnCode. It then derives _remainingKeysToBurn and _burnNextKeyID from whatever value ends up there. On a database failure the out value is meaningless, and the state computed by CalculateStateByKeysCounters is built on it. I'll read into a local, and only when the call returns OK will I copy it into the fields and derive the other two counters. To cover the failure case I seed the fields when the order is set: zero burned, the order's KeyCount remaining, and next key ID 1. A fresh order then gets a consistent default instead of values carried over from the previous one.

In the burn routine, the container's BlinkOff and Logout sit inside an inner conditional after SetCursorBack. Any path that skips that block leaves the key blinking and the session open. I'll move both calls so they run every time the produce step was entered with a valid burnedContainer, regardless of how the inner work ends. That matches where BlinkOn is called, so each BlinkOn is paired with a BlinkOff.

The form notification BeginBurnUpdateForm goes through BeginInvoke, so the burn thread races ahead of the UI update. Switching to Invoke makes the worker wait until the form has entered its burning state before blinking the key. I need to make sure the UI thread is not blocked waiting on this worker at that point, or Invoke would deadlock. The current flow probably polls progress rather than joining, but it still needs a look.

_burnProgress is currently published under _burnProgressLocker before the failure branch sets _produceKeysFormCurrentState and _burnResault. A poller that sees the final progress could read a stale result. I'll move the progress publication to the very end, after the error handling. Tests should cover a failing DB lookup giving the seeded counters, a failure inside the produce step still calling BlinkOff and Logout, and the result being Failure once progress shows completion.